When a customer is modified or deleted on the customers screen, the program shows "Cliente modificado correctamente." or "Cliente eliminado correctamente." as soon as the request has been sent. It never waits to hear whether the server actually applied it. If the server rejects or fails the operation, the user is still told it worked. The grid then reloads and quietly shows the unchanged data. Modify and delete should confirm success only when the server says so. Otherwise they should show an error, the same way adding a customer already behaves.

Today the modify and delete handlers open a TcpClient to Datos.direccionIP and Datos.puerto, write the serialized JSON and let the using blocks close the connection without reading anything. Then they call CargarInformacionClientes and show the success message. The existing comments say this outright: the modify path reads no reply, and the reload shows whatever the server holds whether or not it applied the change. The add path already reads a reply and treats only an exact string as success. That makes it the obvious model. Following it keeps all three operations consistent rather than inventing a separate status format.

I will read one reply into a 1024-byte buffer before the stream closes and decode it as UTF-8. Success on modify is the exact reply "ClienteModificado", and on delete it is "ClienteEliminado". The server-side names still need checking against what it actually sends. Any other reply, including an empty read when the server closes without answering, shows "No se pudo modificar/eliminar el cliente. Verifique conexión o datos." and returns before the reload. That leaves the grid as it was.

A single Read may return a partial segment. For short fixed tokens like these that is very unlikely, so I am not adding a read-to-end loop here. The surrounding exception handling stays as it is for connection failures. Tests should pin down four cases against a stub server. The exact token produces a reload and the success box. A different string produces the error box and no reload. An empty reply is treated as failure. The delete path is checked with its own token and not the modify token.